When an XPand analyser queries an order and then acknowledges our reply, the queried sample's batch rows should be marked as sent. The existing order-query test stops at checking the reply text. It should also prove the acceptance marks the rows, so this regression gets caught.

Today XPand_AnswersOrderQuery places an order for LAB861 and sends an "I" query frame. It then checks that the reply carries the expected D record, ending with GLU. Nothing looks at what happens after the analyser accepts that reply. The behaviour that matters is that the accepted sample's rows in mac_batch_list get flagged as sent. For that to be observable, the test must first seed a batch row for LAB861 under the machine class. Deleting any leftover row first keeps reruns deterministic.

I extend the existing test instead of adding a new one, since the query-then-accept sequence is one conversation inside the same ProgramRun. After the reply, I send an "M" acceptance frame ("A", "", "CS"). Then I poll with ProgramRun.Until, for up to 5000 ms, until S8.IsSent("LAB861") returns "1". Polling rather than asserting straight away allows for the program handling the frame asynchronously.